The set-line card check in DeckImportData has a local variable called `cardEntry2`. The numbered name suggests there is a first entry somewhere, which misleads readers. It should get a plain, descriptive name so the validation logic reads clearly. Behaviour must not change.

In the named-card branch of the import validation, the database lookup result from `TryGetCardFromDatabase(RainierCardID())` is stored in `cardEntry2`. That variable is then checked for null, which sets `CARD_NOT_FOUND`. After that it is asked `IsSpecialEnergy()` and `GetCardCategory()`, so that basic energy skips the quantity limit and is marked `VALID_CARD`. Within these lines there is no `cardEntry` for the "2" to be told apart from, so the suffix only adds noise. I'll rename it to `cardEntry`. Before that I need to check the rest of the enclosing method, to be sure no other local or field named `cardEntry` is in scope and would clash or be shadowed.

This is purely a rename. The null check, the `int.TryParse` of `quantity`, and the basic-energy shortcut keep their exact conditions. I'm doing the same kind of cleanup elsewhere: `stuff`, `str`, `attackID2`, and the `splitValue` pair get descriptive names. No new test is needed. The existing import tests for a card missing from the set, a bad quantity, and a basic-energy quantity of 0 should still pass unchanged.